Many eGet overrides turn the resolve and coreType flags into int temporaries. They then compare those temporaries against zero to get bools back, both before calling base.eGet and when testing resolve. This round trip adds nothing and makes the delegation harder to read. The overrides should pass the flags straight through, with no change in behaviour.

In this eGet, the two flags are stored as ints at the top (eGet_boolConversionTemp and eGet_boolConversionTemp2). They are only read again in the default branch, where each is compared with 0 and passed to base.eGet. The comment above says the same thing: the ints are turned back into bools so the base gets the same values. Because b ? 1 : 0 compared with 0 gives back b, I can pass resolve and coreType directly without changing any result. The case for TARGET_NAME does not read either temporary.

The same pattern shows up in many other eGet overrides in the model packages, with names like resolve_, resolve1 and resolve2. A few of them also branch on the int to choose between getParent/getDefaultNode and basicGetParent, and those tests become plain bool checks. I'll update them all together so they stay consistent. I'll also reword or drop the comment here, because it describes the int round trip that will no longer exist. For tests, I'd check that the default branch passes the exact flag values to the base class, and that the proxy-resolution cases still depend on resolve.